Opening or printing a production invoice can crash. If loading the invoice header fails, or the header has no rows or no production formula, the method goes on and fails on the formula lookup. It should stop quietly after the error message instead of throwing a second, unhandled exception.

Right now, when the header query for Invoice_Tolid throws, the catch shows an XtraMessageBox with the error and then carries on. Later the code reads Rows[0]["TolidFormulaId"] from the "اطلاعات فاکتور" table and runs Convert.ToInt32 on it with no checks. If the load failed, or returned nothing, that table may be missing or empty, and the read fails. If the row exists but TolidFormulaId is DBNull, Convert.ToInt32 throws. So a failure the user has already been told about turns into a crash.

The method already returns a nullable result, so I'll return null from that catch. Before the conversion I'll also return null when the table is missing, has zero rows, or holds DBNull for the formula id. I'm not adding a second message there, because the user either saw the error already or simply has no formula. Callers probably handle null, but that still needs checking. Tests should cover an invoice with no header row and one with a null TolidFormulaId, and expect null back rather than an exception.